The ERP entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key classes report a grab-bag of Domain values (DBS, Sicr, Base, Client, Manager and others) when they all belong to the ERP domain. The classes also carry only our own DbTable attribute, so LINQ-to-SQL mapping does not recognise them as tables. I want every entity to report Domain.ERP and to be mapped to its table (for example dbo.CGLiqCTAnno) through the standard LINQ table attribute. Then resource identification and LINQ queries treat these classes uniformly.

Right now CGLiqCTAnno's PK returns Domain.DBS. Sibling entities return other unrelated values: CGLiqPlafond, DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager. Anything that routes or groups by Domain therefore scatters these ERP tables across the wrong buckets. The fix is to have each PK return Domain.ERP. Alongside that, each class gets the System.Data.Linq.Mapping Table attribute with the same name its DbTable attribute already declares. I keep the name identical to the DbTable one so the two mappings cannot drift. I add the attribute next to DbTable rather than replacing it, because other code probably still reads DbTable's PrimaryKeys. I'm not sure whether Table on its own is enough for LINQ, or whether the properties also need Column attributes, so that still needs a look.

The CGLiqCTAnno constructor defaults Anno through this.sf.DatePart. I'll call sf.DatePart without the this qualifier, which probably means sf is static or a type rather than an instance member; that needs checking so it compiles. The intended behaviour of defaulting Anno to the current year is unchanged. A test should check three things: a new CGLiqCTAnno has Anno equal to the current year, its PK Domain is ERP, and the Table attribute name matches the DbTable name for every entity.